When a reader's reply arrives twice in one TCP write, the receive path can wedge. Appending the incoming bytes to the shared receive buffer and updating the reply cache happen while a mutex is held. If that update throws, for example because the reply ID is already cached, the mutex is never released. Every later caller, such as GetReaderInfo, then blocks forever. A duplicated reply should not hang the caller, and the call should still return the reader info.

Right now the receive handler takes gb_rx_mutex and computes the combined length of any pending bytes in global_rx_rowbuffer plus rx_data_len. It copies both into a new array, stores it back, and calls UpdateCache. The ReleaseMutex call sits only at the end of that straight-line sequence. Any exception along the way skips it, and UpdateCache is the likely thrower: a reply whose ID is already in the cache makes it fail. From then on the mutex stays owned and the next WaitOne blocks indefinitely. So a peer that simply repeats a reply deadlocks the client.

I am wrapping everything after WaitOne in try, with the release in finally, and leaving the buffer-merging logic itself unchanged. I considered catching the duplicate-ID case inside UpdateCache, or guarding it with a check before inserting. That would still leave the mutex exposed to any other exception, though, and the lock/unlock pairing is where the real fault lies. Whether swallowing or surfacing the exception from the receive path is right still needs a look at the caller. The lock must not leak either way. The test should use a loopback peer that writes the same reply twice in one write. It should assert that GetReaderInfo finishes within a bounded wait and returns the expected model.